The SMD210 program editor mishandles several cases. Jumpif lines are read with the wrong field order, so the displayed jump line, input and state are wrong or parsing throws. A Jumpif with no target line should show an empty line field rather than failing. When a Slew line is selected, the Slew field does not refresh. Clearing the editor leaves a stale Delay value behind. Negative line numbers are also accepted as the current line. The editor should show each instruction's values correctly and reset all fields cleanly.

The Jumpif branch of the line-selection code reads the input from Arguments[0], the state letter from Arguments[1], and the jump target from the second comma-separated field. That assumes an "input, state, comma, line" layout. The stored argument is actually laid out the other way round: the target line digits, then the state letter, then a comma, then the input. The old reads therefore pick up the wrong characters and break on multi-digit line numbers. I will find the comma once. The input is everything after it, and the state letter is the character just before it. The line number is the substring before that letter, but only when comma is greater than 1. Otherwise no line was given, so JumpIfLine becomes null instead of throwing. Locating the comma handles any number of digits on either side, which fixed indexing cannot. An argument with no comma is still not guarded, and it probably needs a look later.

The LineNumber setter only checks value < SMD210Code.Count, so a negative index passes and is later used to index SMD210Code. I will add a value >= 0 check. The Slew case assigns slew but never raises a change notification for Slew, so bound views keep showing the old value. It needs the same OnPropertyChanged call that the other cases make. The reset routine nulls Motor, ClearInput, Force and GoTo and notifies for each, but it skips Delay. Delay should be cleared and notified the same way.

Tests should cover several cases. "12L,3" should give line 12, state Low, input 3. "5H,1" should give state High. "L,2" should leave JumpIfLine null. Setting LineNumber to -1 should leave it unchanged. Selecting a Slew line should raise a Slew change, and a reset should leave Delay null.